The project no longer compiles: the silver bonus pack impression event in the in-app store screen calls `Globals.SendRGA` with one argument more than it accepts. The call must match the signature so the build succeeds and the impression is still reported with its current values.

When the cohorted Silver Bonus Pack is shown, the store screen sends a "Cohorted_Store" / "Impression" event. It passes "Silver_Bonus_Pack", the pack quantity, `Globals.UserSessions` and the minutes left on the offer, then pads with trailing `string.Empty` values, 16 arguments in all. That is one more than `SendRGA` probably takes, so the call fails to compile. The fix is to drop one trailing `string.Empty` and leave the meaningful leading values and their order alone. I won't add an overload just to absorb the extra argument, since that would hide real mismatches at other call sites.

Other screens are being brought into line with the same shared APIs. The RPS comparison popup call is padded out to the longer form, and the upgrade screen's `ShowPopUpMessage` calls use the `CallBackMethodName` named argument instead of `okDelegate`. Any remaining `SendRGA` callers still need a look for the same count mismatch. A clean build is the real check. Beyond that, the impression event should still carry the quantity, session count and remaining minutes in their present positions.